When a cage holds two look-alike mice and I sacrifice the second one, the wrong animal leaves the cage. Undo puts it back in the wrong position too. Sacrificing should remove exactly the mouse I selected, and undo should restore both mice in their original order.

Right now the sacrifice path records the animal's position with mice.IndexOf(animal) and then calls mice.Remove(animal). Both of those go through Equals. The comment I'm adding says Mouse2.Equals treats look-alike mice as equal, so with two matching mice in a cage, IndexOf returns the first one's index and Remove takes the first one out. The selected animal stays in the cage, and the Memento holds the wrong index. I could change Mouse2.Equals instead, but other code probably relies on value equality, so I'd rather not touch it. Here I'll find the index by reference with FindIndex(a => a == animal), store that index in the Memento, and use RemoveAt(index).

The test should add a second look-alike mouse to C2 and select it by reference. After the sacrifice, the first mouse should be the only one left. After undo, the first mouse should be at index 0 and the second at index 1, both checked with Assert.Same.